On Android, the shared PeldaVia library has no Android implementation of its platform hooks when the app starts. It cannot get the device ID, device model or app version, and it cannot scan barcodes or exit the app. Android needs to supply these before the Forms application is created.

Today OnCreate in the Android activity calls Xamarin.Forms.Forms.Init, then builds the application with FntCreateApplication and loads it. Nothing on the Android side fills ModLibPlatform's delegates, such as RetrieveDeviceID, RetrieveDeviceMode, RetrieveApplicationVersion, FingerInScreen and CallCameraBarCodeScanner. Shared code that calls them at startup probably gets null. The ModProjectDroidPublic class, aliased here as ModAndroidPublic, is gaining a setup routine, SubSetupPlatform, that assigns those delegates.

Ordering is the key detail. Several of the delegates use Forms.Context, so the call has to come after Forms.Init. It also has to come before FntCreateApplication, because the app's constructor may already ask for the device ID or version. I'll place it right between the two. The ModGeneralPublic alias for TorroTec.Public.ModPublic is no longer used in this file, so I'll drop that using. A test should check that the ModLibPlatform delegates are non-null once the application is constructed.